Several local variables in the database setup code have misleading or awkward names. The seed table of default water test types is named `sqlQueryList`, although it holds no SQL. The fertilizer component loop binds its concentration as `milligramms`, which is misspelled and leaves out the per-ml unit. The names should say what the values are, so seeding code stays easy to read. Behaviour must not change.

In the test-type seeding method, the array of tuples (parameter name, unit, min, max) is called `sqlQueryList`. It holds only data: each tuple feeds an INSERT OR IGNORE, and the query text is written inside the loop. I'm renaming it `defaultTestTypes`, which matches `defaultFertilizers` further down. In the fertilizer component loop, the third tuple element is the value bound to `@MgPerMl`, so I'm naming the local `mgPerMl` to match the parameter and the column. I considered also renaming the `components` tuple fields or restructuring the loop. I'm not doing that, because the goal is readability with no change in behaviour, and both are local names with no outside callers.

The same cleanup goes on elsewhere: the GH/Ca calculation, the profile element insert, and the backup path handler each get clearer local names. Nothing here changes SQL text, parameter names, or data, so seeding should leave the same rows in the tables. A test only needs to confirm that seeding a fresh database still inserts the default test types and fertilizer components with the same values. Ideally it also checks that re-running seeding leaves existing test-type rows untouched.